On the main form, several controls do nothing. Clicking Reset does not clear the length, load and safety-factor boxes. Clicking the user-section button does not open anything. Typing into the input boxes 0 to 10 (Cb, Cmx, Cmy, Lb and the rest) does not feed the new values into the calculation. The optRT_F1_3 option reacts to the wrong radio button, so choosing it has no effect. Section loading also calls helper routines whose names exist in more than one section-data module, so which module they reach is unclear. Every control on the form should do what its label says.

In the main form, cmdReset_Click, cmdUserSection_Click and txtInput_0_TextChanged through txtInput_10_TextChanged are declared as plain parameterless Subs with no Handles clause. I can't see anything that attaches them to their controls, so as written they never run. The Reset button leaves every box alone. The user-section button never opens frmUserSection. Editing any of the eleven input boxes never reaches txt_Input, which means the results go stale. The gap between typing and results is the part users are most likely to notice.

optRT_F1_3_CheckedChanged has the opposite fault: it is wired, but to the wrong control. It declares Handles optRT_C_F1_1.CheckedChanged. So toggling optRT_C_F1_1 runs both PassInputData and the F1_3 logic, and toggling optRT_F1_3 runs nothing. That looks like a copy-paste slip. The fix is to make it handle optRT_F1_3.CheckedChanged.

For the missing wiring, I'll add Handles clauses to the existing Subs rather than calling AddHandler in the load routine. The other handlers in the form already use Handles with WithEvents controls, so this matches. VB's relaxed delegate conversion lets a parameterless Sub handle Click and TextChanged, so the signatures can stay as they are. The same problem exists in the other partial file of frmMain, where cmd_calc_loads_Click has no Handles clause. frmAngleSection's lstGrade_SelectedIndexChanged has the same gap and needs the same fix.

The section-file calls are SectionsListBoxSelected, Read_Input_File, LoadSectionFiles and SectionByID. modAngleSectionPropertiesData clearly exposes at least Read_Input_File and LoadSectionsListbox under the same names, and frmAngleSection has its own Read_Input_File overload. Leaving these names unqualified risks an ambiguity error, or a call landing in the wrong module. I'll qualify each call on this form with modSectionPropertiesData. frmBatchAnalysis has the same unqualified calls in its section loading and CalculateSectionProps. frmAngleSection should qualify its listbox load with modAngleSectionPropertiesData.

Wiring the TextChanged handlers changes behaviour in ways that need checking. TextChanged fires whenever text is set from code, not only when the user types. That includes the designer initialisation, the registry-driven restore in form load, and Reset itself, which sets txtInput_3.Text to "" and then clears the other length and load boxes. Each of those writes will now call txt_Input. I still need to confirm that txt_Input tolerates empty strings and copes with running while the form is initialising. The optRT_F1_3 handler already exits early when IsInitializing is set. txt_Input probably needs a similar guard, or the load sequence has to set that flag around its writes. Reset may also trigger several recalculations in a row, which should be harmless but is worth watching.

Tests should pin down the following. Clicking Reset clears Lb, the loads and the lengths, puts the safety factor back to 1.0, and leaves Cb, Cmx, Cmy, the section and the grade as they were. Clicking the user-section button opens frmUserSection with this form as CallingObject. Typing a value into each of boxes 0 to 10 updates the matching input and the results. Toggling optRT_F1_3 runs its own handler. Toggling optRT_C_F1_1 runs PassInputData without also firing the F1_3 logic. Opening the form and changing the section file still loads the same section list, reading from the right data module.